When a curve leaves an IntersectionCurvesCollection, the surface-pair lookup loses its entries even if they point at a different curve that is still in the list, or if another curve with the same pair could serve. Lookups for a pair should keep working as long as a matching curve remains in the collection.

Right now, when a curve's keys are processed on removal, every key found in surfaceToCurveMap is dropped unconditionally, no matter which curve it maps to. If two curves share a surface pair, the map holds only one of them. Removing the other curve, the one the map never pointed at, still wipes the entry, and the pair becomes unresolvable even though a matching curve is still in the list. Removing the mapped curve also leaves the pair empty while a sibling with the same pair remains.

I'll drop a key only when its mapped curve is no longer in the list, using a reference check because curves may compare equal by value. Then I'll search the remaining curves through TryGetKeys for one whose keys contain that key, and remap the key to it. I check references instead of calling Contains so that equal-but-distinct curves don't hide a removal. This depends on the curve already being gone from the list when the loop runs, which I still need to confirm at the callers. Tests should cover removing the unmapped duplicate (the entry stays), removing the mapped one (the entry moves to the sibling), and removing the last one (the key is gone).